In a level whose goal is to beat the boss, getting through the boss stretch of the run counts for nothing today. The level's progress stays at zero, so the level cannot be completed. Each boss stretch the player clears should count as a boss beaten toward that level's goal.

BossManager runs the boss stretch of an endless run. GroundManager lays boss roads after a map list's boss entry. Once bossRoads reaches bossRoadCount, the counter goes back to zero and ground.groundType returns to GroundType.Normal, which puts the ground back on the map list. Nothing reports that moment to the level driver. So in a KillBoss level, LevelModelManager never sees a boss beaten. The natural point to count it is that same branch, where the stretch ends, by calling LevelModelManager.Collect(LevelType.KillBoss). Presumably Collect ignores types that don't match the current level, so ordinary runs are unaffected, but I should check that. I'll also update the class summary.

The level scene also needs work. A KillBoss level's map list must hold the boss special entry between the coin road and the obstacle road. The run scene must carry a BossManager. A test should enter level 10, see the progress label at "0次", run it through, and reach LevelComplete with three stars and no exceptions.